The XML doc summaries on several tests in the Tests.Menu test class open with labels like "Job 3:", "Job 13:", "Job 7:" and "Job 8:". Nothing in the code explains what these numbers mean to a reader. The comments should simply describe what each test checks, so the docs stay readable and do not go stale.

Four test summaries in this class begin with a "Job N:" prefix. These are HangarShipNodeSelectsItsShip, SoftShopTileChoosesThePackTheButtonBuys, the deck upgrade test, and the main weapon upgrade test. The numbers probably refer to some outside work breakdown. Nothing in the test code ties them to anything, so they carry no meaning for someone reading the tests. They also risk going stale if that numbering ever changes.

The fix is to drop the prefix and start each sentence with a capital letter: "A ship node…", "A tile…", "The deck's…", "The main weapon's…". The descriptive text stays as it is, so each summary still explains what its test pins down. I won't try to replace the numbers with some other reference, because the test names and sentences already say enough. This only touches comments, so test behaviour doesn't change. I still need to check other test files for the same prefix, but I'm leaving that for a separate pass.